Three problems in the default GUI. A vertical scroll box that is hidden, faded out or drawn in a fixed colour still makes the controls after it act as if they sit inside its scroll view, so they are placed wrongly. A refresh icon spins faster than its set speed. Touch-dragging a scroll box reacts to fingers in the wrong part of the screen. All three should behave as the user sees them.

After each `go.draw()`, any object of type `VerticalScrollBox` sets `scrolling = true` and `parent_id` to its name. The later code probably ends a scroll view for it. But when the box is not visible, or has `draw_in_color` set, its draw probably never begins a view, so the end is unmatched and later controls such as "after" are mislaid. I will check `visible` and `draw_in_color` at that call, and make `draw_in_color` internal so it can be read there. Moving the check into `draw` would also work, but this call site is where the flag is set. The spin bug has a simpler cause: `refreshRotation` grows by `Time.deltaTime*rotation` on every OnGUI event, and OnGUI runs several times per frame. It should grow only when `Event.current.type` is Repaint.

The drag hit test compares `Input.mousePosition.y`, whose origin is at the bottom of the screen, against a GUI rect whose origin is at the top. It also uses `rect.y+rect.yMax`, which counts `y` twice. I will flip the y with `Screen.height` and use `rect.height`. The x checks can stay. A test should drag from just above the box and see no scroll. It should drag from near its bottom and see scrolling. After hiding the box, it should see "after" back at the origin.